In the state-node cost search, the locals for the linked slot and its parent state node are named as if they were sync-state objects ("tempSyncStateNodeSlot", "tempSyncStateNode"). They are really just the link's target. The names mislead anyone reading the lowest-cost selection. They should say what the values are, and behaviour must stay exactly the same.

When a link's target has a SageBaseStateNode as its grandparent, this loop casts link.Target.Parent to SageBaseStateNodeSlot and link.Target.Parent.Parent to SageBaseStateNode. If the slot's InCost is non-negative and lower than the current outCost, it takes that cost and records the node as connectedNode. The locals are called tempSync…, but nothing here is specific to sync states, so the names hint at a meaning the code doesn't have. I'll rename them targetStateNodeSlot and targetStateNode, to match where they come from. This follows the same naming cleanup being done elsewhere in the project, such as animListSlot and variableType.

The conditions stay exactly as they are: the InCost >= 0 guard and the strict < comparison. The casts and the check on the grandparent's type also stay the same. Both locals are used only inside this block, so nothing else needs to change. Because nothing observable changes, existing tests that cover connectedNode and outCost selection should pass untouched.